The version-check dialog does not size itself to its message: the link label's height does not match its text, and the dialog can end up partly off the screen. It should be as tall as its lines need and stay fully on the primary screen.

The dialog copies llbText.Text into the hidden multiline txtText only to split it into lines. It then takes the label height as the line count times llbText.PreferredHeight minus 3. This assumes PreferredHeight is 16 for a single line. PreferredHeight, though, depends on the label's current text and font, and probably on the platform. Once the label holds several lines, the per-line figure it gives is wrong. The code that follows pushes the other controls up and enlarges them in steps of 8 pixels (or nPixel) per line, so a wrong line height adds up line by line and can push the dialog past the screen edge. The height of one line is really llbText.Font.Height, which does not change with the text. I will use that, and I will update the comment to say a font height of 13 gives 4 * 13 = 52.

In the existing test, after the three links are checked, I will assert that the form's Top is at least 0 and its Bottom is within the primary screen's height. I will also assert that the label's height is within 8 pixels of TextRenderer.MeasureText for its text and font. The 8 pixels match one step of the layout and allow for small measuring differences.